Several game test classes each keep their own private copy of the same "start a run" helper, which starts the program, selects the centred floyd and taps the tutorial sign away. The meta tests also keep private helpers that fake the platform's callbacks. These copies drift and can't be reused by new tests. The wanted outcome is one shared definition of these common player steps and platform answers that every test uses.

Right now RunTests, RunFlowTests and RunMetaTests each declare a static StartRun. They all run the same sequence: Play.Start, wait for Player.MainMenuReady, call SelectCurrent on the FloydSelector singleton, wait until an input-controlled avatar exists, assert the tutorial sign was tapped, advance one frame, and return the avatar. The RunTests copy takes no folder argument, while the other two take an optional folder. RunMetaTests also has Native, Listing and Pay, which invoke PlatformServices methods by reflection. New tests would have to copy all of this again.

I'm moving the helpers into the static Play class, where Start, Until and Frames already are. The optional folder parameter covers both the call with no argument and the call with a folder. That class now needs usings for reflection, UnityEngine and TaldeDex, plus an Object alias. In this file the only edits are deleting the private StartRun and changing the J06 and J07 calls to Play.StartRun, so test behaviour stays the same. The test suite passing unchanged is the check. I also pull out MainMenu so that other tests can stop at the menu.